PDV orders sent through the API carry the moment of conversion as their date, not the date the order was actually placed. Anyone reading them on the PDV side sees the wrong order date. The converted order should carry the order's own date.

In ConverterPedido the Data field of the PedidoPdvAPI is set to DateTime.Now. The constructor also sets Data to the current time, and its summary says plainly that Data is not the order's own date and that ConverterPedido sets it the same way. The source Pedido already has DataPedido, so the conversion should copy that instead of using the clock. I keep the constructor's default. It is only the starting value for a bare object, and the conversion overwrites it. I'll update the summary to say the constructor uses the current time and ConverterPedido then sets the order's date.

DataAtendimento stays null and the other fields are untouched. I haven't checked whether DataPedido can hold an empty or default value for some orders; that still needs a look, since it would now pass straight through. A test should build a Pedido with a fixed DataPedido, run it through PedidoPdvAPI.Converter, and assert that Data equals that exact value.